The test helpers that move the game to a given screen call each state's `GetInstance()` on the test thread. They do this before the game has reached the main menu, and outside the game's own thread. The levels-select test also fetches its singleton before it may have driven the game there. As a result, state objects can be created too early or on the wrong thread, which makes the tests fragile. The instances should be obtained only once the game has started, and on the game's thread.

Today `GoTo<T>` takes an already-built `GameState`. Most callers write `GoTo(GameState_X.GetInstance())`, so the singleton is fetched on the test thread before `GoTo` has waited for "GameState_MainMenu" to appear in `Host.StatesSeen`. `GetInstance` probably creates the state lazily, and that construction likely touches game content or graphics. Doing it early, or off the game thread, can build the state against a half-initialised game or race with the game loop. J02 does the same thing explicitly, grabbing `menu` before calling `GoTo`. J07 grabs `levelSelect` before possibly running J06 to reach that screen.

I'll make `GoTo` take a `System.Func<T>` factory and invoke it inside `Host.Run`. The factory then runs on the game's thread, after the start wait, and only when the current state isn't already `T`. Method groups such as `GameState_MainMenu.GetInstance` fit the parameter directly, so call sites just drop the parentheses. I prefer this to making every caller wrap `GetInstance` in `Host.Run` itself, because the ordering rule then lives in one place. A doc comment will record that contract.

Callers that keep a reference to the singleton need reordering. J02 should call `GoTo` first and fetch `menu` afterwards. J07 should fetch `levelSelect` after the J06 fallback. The other test file's `GoTo(GameState_CharacterSelect.GetInstance())` has to become a method group too. Any other `GoTo` callers elsewhere still need a look. The existing tests themselves pin the behaviour: they should pass whether they run alone or in any order, and no state singleton should be touched before the main menu has been seen.